The code-built UI in `MainWindow` names its text-wrapping and image-stretch values inconsistently. Brushes, colours and font weights use short type names, but every `TextWrapping` and `Stretch` value is written with the full `Avalonia.Media` namespace prefix. The long form makes the many object initializers harder to scan and suggests the types need special handling when they don't. I want these references to read the same way as the rest of the file, with no change to how any text block, image, card or chat bubble looks or behaves.

The window builds its controls in code. It has account token hints, card titles and descriptions, the room summary, character name placeholders, scene character and prop images, background art and chat message text. Each of these sets `TextWrapping` or `Stretch` as `Avalonia.Media.TextWrapping.Wrap`, `Avalonia.Media.Stretch.UniformToFill` or `Avalonia.Media.Stretch.Uniform`. The same initializers, and often the very next lines, use `Brush.Parse`, `Brushes.White` and `FontWeight.SemiBold` with no prefix. Those types live in the same namespace, so the file almost certainly already imports `Avalonia.Media`. That makes the prefix redundant, and it is the only thing that makes these lines look different from their neighbours.

The plan is to drop the prefix at every one of these sites and write `TextWrapping.Wrap`, `Stretch.UniformToFill` and `Stretch.Uniform`. The enum members stay exactly as they are, so each control ends up with the same value as before. I'll also leave the `HorizontalAlignment` and `VerticalAlignment` references alone, since they are already short. Another option would be type aliases, but they would add more to the header than they save and would still differ from how `Brush` and `FontWeight` are written. Short names under the existing import are the simplest way to make the file consistent.

The risk is name ambiguity. If any other namespace imported by this file also defines a type called `TextWrapping` or `Stretch`, the short name fails to compile with an ambiguous-reference error. The prefix may originally have been there to avoid exactly that. Before settling on this, I need to check the file's using directives and confirm each short name resolves to the `Avalonia.Media` enum. If a clash does turn up, the right fix is to qualify only the conflicting type, not revert the whole cleanup. I also need to catch every occurrence in the file, not just the ones I can find quickly. If even one prefixed reference is left, the inconsistency the task complains about is still there.

Nothing else should need to change. The values assigned are the same enum members, and no other file is touched. The property names `TextWrapping` and `Stretch` on the initializers are unchanged. A short type name on the right-hand side of an assignment to a property with the same name is ordinary C# and resolves to the type.

For verification, the main check is that the project still builds with no ambiguity errors or warnings. Beyond that, the controls' behaviour should be unchanged. I'd do a visual pass, or a UI test if one exists, to confirm these things still look the same as before: long card titles and descriptions still wrap within their `MaxHeight` limits, and chat messages still wrap. Scene character and prop images should still scale with `Uniform`, and backgrounds should still fill with `UniformToFill`.